The port comparison helper in AdapterSupport names its second parameter objTemp. That name is unclear and out of step with the rest of the adapter, where the PortDetails and PortPair comparison and equality members call the other instance obj. Anyone reading ComparePortsByFields next to PortDetails.CompareTo has to translate between the two names for no reason. The helper's parameter should use the same name as the callers it serves, so the field-by-field ordering reads the same everywhere. Behaviour and ordering must not change.

ComparePortsByFields takes @this, a second PortDetails, and an unused F# Unit argument. It compares VendorCode, ProductCode, InstanceKey, PortName and Description in that order with string.CompareOrdinal and returns the first non-zero result, otherwise the Description comparison. Its doc comment says it uses the same field order and ordinal rules as ComparePortsWithComparer. The only problem is the second parameter's name, objTemp. It is unclear and does not match the obj naming used by the CompareTo and Equals members on PortDetails, whose CompareTo(object, IComparer) calls into this helper.

I'm renaming the parameter to obj and updating every field access in the nested chain. I'm keeping @this, the Unit parameter and the nested if/else structure. Flattening the chain or dropping the unused argument would widen the change beyond naming, and callers such as PortDetails.CompareTo(object, IComparer) pass null for that argument, so its signature should stay as it is. The matching cleanup in PortDetails, PortPair, the variable-children helper and MsgQ is part of the same tidy-up. It needs no behavioural coordination here, because a parameter rename doesn't affect positional callers. I should still check whether anything calls ComparePortsByFields with a named argument. Reflection on parameter names seems unlikely, but it is worth a search.

No results change, including when a field is null, since CompareOrdinal is still called the same way. The existing tests for ordering should still pass. A useful pin is a pair of PortDetails that differ only in a later field, such as Description, compared through both ComparePortsByFields and ComparePortsWithComparer to confirm they agree.